Several test classes each define their own way to read a drawn texture's alpha, count projectiles by tag, or check that all player scripts are enabled. Some use local lambdas and some use a static PanelKit class inside the pause tests file. These lookups should live in the common Scene test helper so every test file reads state the same way.

The read-and-HUD test samples the fade texture's alpha each frame through PanelKit.Alpha(black). PanelKit is a static class sitting in the pause/book test file, and other test files reach into it. DoorTests, HealthTests and MenuTests instead each define their own closure over Engine.Drawn.Single(d => d.What == t).Alpha. That repeats the same lookup in several places, and it ties tests to another test file. I'm moving Alpha, along with Shots (as a tag count) and AllOn, onto Scene, which every test already uses for setup. PanelKit goes away, and Axe becomes a private helper of PauseAndBookTests.

In this file the only change is that the loop calls Scene.Alpha(black) in place of the old helper. The semantics stay the same: Single still throws if the texture is drawn zero times or more than once. So the assertions on the sampled range and ordering, and the final 0f alpha, should still hold unchanged. Scene also needs to gain Alpha, Count and AllOn. After that, I still need to look through the remaining test files for any other PanelKit callers.